The config manager can only be referenced by a clumsy fully qualified name like `rot.ConfigManager.ConfigManager`, because its namespace has the same name as the class. Callers should be able to write plain `ConfigManager`. The code reads noisily and is easy to get wrong.

In the formation enhance button, the check for whether `formation.enhanceLevel` is below `maxFormationEnhanceLv`, and the lookup of the next level's requirements, both reach the manager through `Service.Get<rot.ConfigManager.ConfigManager>()`. The full path is needed because the namespace `rot.ConfigManager` shares the class's name, so a bare `ConfigManager` can resolve to the namespace instead of the type. Many other files carry `using rot.ConfigManager;` only to reach that class. I want the type reachable as `ConfigManager` with no namespace import. The cleaner fix is to stop the clash at its source rather than add aliases in every file. Here that means shortening both calls while leaving the comparison and the `enhanceLevel + 1` lookup exactly as they are.

Every remaining `using rot.ConfigManager;` and qualified reference across the project has to go at the same time, or the build breaks. I still need to check that no other type named `ConfigManager` becomes ambiguous in some file's imports. Behaviour should not change. A build, plus a check that the max-level text still appears once `enhanceLevel` reaches `maxFormationEnhanceLv`, is the test that matters.